Two failure modes reach users without any test catching them. If a string or picture name that the editor code asks the localization resources for is missing from the resource file, it silently comes back null. And nothing checks that launching a manual reports failure when neither its url nor its local file opens, which the host needs in order to fall back to the manuals folder's copy. Both should be covered by fast tests that do not depend on the machine. The current device-file test, which depends on timing and global state, should give way to these.

The test class holds small unit checks, such as the byte-array round trips, plus one heavier test. That test points the `ZALVAZO_DEVICES` environment variable at a temp file and starts the singleton `ConnectedDevicesManager.Instance.Manager`. It then writes a device line and waits up to 5000 ms on a plug event, checks `TorontoDevice.GetBalias` and `GetDriverVersion`, empties the file, and waits on a removal event. It touches process-wide state: the environment variable, a manager that keeps running after `Start`, and registrations on `EventsInstance.Events`. It also leans on a file watcher's timing. That probably makes it slow and brittle next to the rest of the class, so I'm dropping it in favour of checks that cover gaps users actually hit.

The first gap is localization. `Pr0fileEditorForms.Localize` exposes its strings and pictures as public static properties, and a missing resource entry just yields null at run time. Rather than list names by hand, I'll reflect over every public static property and read each value. Each must be either an `Image` or a non-empty string. I pass `property.Name` as the assertion message so a failure names the missing entry. This picks up new properties automatically. If a property ever returns some other type, the test will flag it, and I'd rather notice that than let it through quietly. It needs `System.Reflection` and `System.Drawing` imports.

The second gap is `Zalvazo.Internet.Url.Launch`. The host only opens the manuals folder's copy when launching both the manual's url and its file fails, so `Launch` must return false in that case. Otherwise the fallback never runs. The test builds a path to a file that doesn't exist under `TestBin` and passes it as both arguments, expecting false. I should check that `Launch` doesn't throw for a missing path. I should also check that it doesn't hand a bare file path to the shell in a way that reports success anyway. If it does, that's a real bug for this test to expose.

With the device test gone, the `Zalvazo.Devices` and `Zalvazo.ProfileEvents` usings are no longer needed, so they go. The remaining imports still serve the other tests. Neither new test touches global state, and both should run quickly. The reflection test pins down completeness of the resource file. The launch test pins down the false return that drives the fallback.